The Create Job Messenger page class cannot be compiled or run as part of the project today. It has no constructor that sets its virtual path or registers its file dependencies. The page head with its title and the messenger-name validation script is never built. The form builder calls helper methods by names that no longer match the shared builder methods. Page initialization also refers to a string resource the class never defines. I want the page to compile, construct, and render its header, title, script and form controls, so it can be built and exercised like the site's other pages.

Right now `FrameworkInitialize` on `createjobmessenger_aspx` calls the base, then `SetStringResourcePointer(__stringResource, 0)`, then builds the control tree and passes `__fileDependencies` to `AddWrappedFileDependencies` before validating input. Nothing in the class declares `__fileDependencies` or gives it a value. As far as I can tell `__stringResource` is not defined anywhere either, so both probably fail to resolve. There is also no constructor, which leaves `AppRelativeVirtualPath` unset on the page.

My plan is to declare two private statics, `__initialized` and `__fileDependencies`, and add a constructor. The constructor sets `AppRelativeVirtualPath` to "~/CreateJobMessenger.aspx". On the first construction only, it builds a one-element dependency array holding that same path, wraps it with `GetWrappedFileDependencies`, stores the result, and sets the flag. A guarded static is better than computing the dependencies on every request, because the value never changes per instance. `FrameworkInitialize` then reads that static. The check on the flag is not locked, so two first requests racing could each compute the dependencies. That is harmless, since both produce the same value, and I am not adding a lock.

I will drop the `SetStringResourcePointer` call rather than invent a resource field. The form builder still calls `CreateResourceBasedLiteralControl` with fixed offsets and lengths, though. Those calls still need a look to confirm they resolve their text correctly once the pointer call is gone.

The page head needs two builders. One makes an `HtmlTitle` holding the literal "Create Job Messenger". The other makes an `HtmlHead` with tag "head" that adds whitespace, then that title, then the inline script. That script defines `MessengerName()`, which alerts "Please Enter Messenger Name" and returns false when `txtMessName` is empty, and returns true otherwise. These builders are `__BuildControl__control2` and `__BuildControl__control3`. The tree builder probably calls them by those names, so I keep them rather than renaming.

In the form builder, the calls for the header seeker control, script manager, message label, hidden field, candidate welcome and candidate navigate controls move to descriptive names: `BuildHeaderSeekerControl`, `BuildScriptManager`, `BuildMessageLabel`, `BuildHiddenField`, `BuildCandidateWelcomeControl` and `BuildCandidateNavigateControl`. This matches the other partial part of the class, where the DataList templates already use names like `BuildMessengerItemTemplate`. Methods with these exact names have to exist in another part of the partial class, and I need to check each one. The update panel call keeps its old name `__BuildControlUpdatePanel1`, so that method must still exist under that name. Beyond this class, the user control types `control_header_seeker_ascx`, `control_candidatewelcome_ascx`, `control_candidatenavigate_ascx` and `control_footer_ascx` must be defined. `NORROZA.GlobalConnection.common()` must also be available to the code-behind, reading the "common" connection string from web.config.

A test should construct the page and check that `AppRelativeVirtualPath` is "~/CreateJobMessenger.aspx". It should construct a second instance and confirm the dependencies are only computed once. It should build the head and confirm the title text is "Create Job Messenger" and the script literal contains `MessengerName`. Finally, it should run the form builder and confirm the header seeker, script manager, message label, hidden field, welcome and navigate controls are added in that order without a missing-method failure.